There is no coverage showing that the local splitscreen lobby's Game Rules screen changes the mode that actually gets played. Picking the next mode there and going Back to the lobby should make the match start in that mode, here Mayhem. A match that quietly starts in the wrong mode is a visible regression.

MatchTests already boots the game and reaches the Play menu after a Return tap. It has ToLocalRoom to open the local lobby and StartMatch to launch a match, but it never goes into the lobby's sub-menus. The online path is covered in RulesTests: it opens GameRules from the Online_Lobby, steps the Gamemode selector, clicks Back, and waits for the lobby menu to open before starting. That flow is in the middle of moving Back into StartMatch(menu). The local lobby has a GameRulesButton too, and nothing checks that its choice reaches the match.

I'll write a MatchTests fact that follows the online flow. It clicks GameRulesButton on the lobby ToLocalRoom returns and steps twice. It locates the single GameRules_Menu with FindObjectsOfType().Single(), which also catches duplicate menus, then presses Next under Gamemode and then Back. It waits for lobby.Menu.IsOpen so the start happens from the lobby and not from the rules screen. After the existing StartMatch it asserts Mayhem_Gamemode, though RulesTests expects Point Party after a single Next.